In the editor scene that the scene tests build, several buttons don't behave as they do in the real app. Pressing "Materiales", either in the general bar or in the model options panel, fills the material list but never shows the material panel. "Opciones" does nothing at all. The room panel has no way to open the wall materials. Tests that drive the editor by pressing buttons can't reach these panels, and the list entries may not be populated correctly. Each button should open its panel with the right content.

The scene builder wires the two "Materiales" buttons straight to Main.openLastModelMaterials. That call fills the material content with one button per material, but nothing activates Main.menuMaterialPanel, so the panel stays hidden. The new entries are also created under an inactive parent. If the opener sets their texts while they are inactive, the results may not match what a user would see. "Opciones" is built with a null handler, so pressing it has no effect. The room panel has no button for wall materials even though Main.loadWallMaterials exists.

I will build one shared action for both materials buttons. It first sets menuMaterialPanel active and then calls openLastModelMaterials, so the panel is visible before any entry is created and its text set. The order is the important part, and a short comment should explain it. "Opciones" will activate the options panel and then call Main.openModelOptions with Main.lastModelOpened. The room panel gets a "Materiales" button that shows the material panel and then calls loadWallMaterials.

I could instead make openLastModelMaterials activate the panel itself. But this builder stands in for the wiring a hand-made scene would supply, so the panel activation belongs in the button handlers. That keeps MainController's behaviour unchanged for everything else that calls it.

One edge case needs checking. If no model has been opened yet, lastModelOpened is probably null when "Opciones" is pressed, and I still need to confirm that openModelOptions handles that. Separately, the tent flow in MainController is being reordered so that closeTentGroup runs after isTent is set and the tent button row is hidden. That belongs to the same effort but doesn't affect this builder.

A test should pin down the following. Pressing btnMaterials after placing a product leaves menuMaterialPanel active. The active entries read as name and category pairs, for example "TELA GRIS|TELA" and "MADERA NATURAL|MADERA". The thumbnails load. Pressing an entry dresses the renderers tagged with that material. The room panel's materials button should also be pressed, and the test should check that the panel opens with wall materials listed.